When a normal local co-op game ends after a tournament screen has been set up, the co-op end overlay with "Nochmal" and "Zum Menü" never appears. The tournament quietly takes over the co-op result, so players cannot restart with the same seats or go back to the menu. The tournament should react to co-op game ends only during its own sequential team matches.

Right now TournamentManager subscribes to both GameEnded and CoopGameEnded on the split-screen manager as soon as that manager is found. Any CoopGameEnded listener replaces the co-op end overlay of a normal co-op game. So just having the tournament loaded is enough to hijack every ordinary co-op session. OnTeamCoopGameEnded only makes sense while a sequential team match is running, so that handler should be attached only for that stretch. GameEnded can stay wired up as it is.

I'll connect the handler where the team match starts, right after the seed is chosen and before ShowSplitScreenMatch. Before adding it I unsubscribe first, so an interrupted or repeated match can't stack duplicate handlers. After team 2's score is in, where _teamMatchPhase goes back to 0 and OnMatchGameEnded is called, I unsubscribe again. A test should cover a normal two-player co-op game started from the local multiplayer menu: pause, resume, play until the end, then check that the overlay offers the restart with the same seats and the return to the menu.